The networking code still calls opaque single-letter members such as `am`, `B`, `C` and `A` on the service locator and connections. This makes ProtocolManager and its collaborators hard to read and maintain. Replace these with descriptive names throughout, keeping behaviour unchanged.

In ProtocolManager, `Instance()` resolves itself through `ServiceLocator.am<ProtocolManager>()`. The client-closing loop calls `k.B()` on the owning IConnection of each handler that has one. `ShutdownAll` overrides a base method of the same name, and `Update` is a plain public method. Elsewhere the same cryptic members show up: `ServiceLocator.am<T>`, the owner's `A(...)` for sending messages, `owner.C()` for cancelling, and the cipher's `A` overloads. The cause is only naming. I'm renaming them consistently to `Get<T>`, `Release`, `Send`, `Cancel`, `Encrypt` and so on, so behaviour should not change.

In this file I move `Instance()` to `ServiceLocator.Get` and the owner release to `k.Release()`. I rename the `ShutdownAll` override to `Shutdown` along with its base call. `Update` becomes an `override`, which probably means the base class now declares it virtual or abstract, so that needs checking. The base class, IConnection, and every other caller of the old names have to change in the same pass or the build breaks. No new logic needs testing, but a test could still confirm that shutdown closes all clients and that `Update` dispatches through the base type.